The wave-building code is hard to follow because its local variables have cryptic one- or two-letter names. The endless-wave reset, the per-second endless wave append, and both loops in wave calculation that turn definitions into flag holders all use them. Anyone tuning wave generation or chasing a spawning bug has to keep decoding what each name stands for. I want these locals to have descriptive names that say what they hold, so the spawning logic reads clearly. Gameplay must not change: the same waves, squad sizes and point costs as today.

There are three places that use short names. When `IsEndless` is set, the reset clears `Waves` and, for each entry in `BaseEndlessWaves`, adds a random element of its `Holders`. The loop variable is `u` and the picked holder is `r`. In the per-second update, when `currentsecond == 59`, a random entry is taken from `EndlessWaves` as `r`. A fresh `WaveHolder` called `navw` is built from its `Wave`, marked `IsEndless`, added to `Waves`, and then passed to `CalculateWave`. The existing comment explains why a new holder is built each time. In wave calculation, two loops over `holder.Wave.Definitions` pull `d.Enemy` into `E`, and build new `FlagHolder` instances called `nf`.

Nothing here is broken. The problem is readability. `E` is the unit type being spawned, and `nf` is a flag holder that does not exist yet for that unit. `r` means two different things in two methods: a chosen holder in one and a template wave in the other. `navw` has no clear meaning at all. I'll use `choice` and `holder` in the reset, `template` and `newWave` in the endless append, and `unit` and `newHolder` in the calculation loops. These names line up with the `Unit` property and the idea of a holder that the code already uses.

I'm keeping this to renaming locals. The two definition loops in the calculation repeat a lot: squad-size selection, point subtraction, and either appending to `existingHolder` or creating a new `FlagHolder`. Pulling that into a helper is tempting. But the loops differ in their guards. The first works through `MinNumberOfFlags` with `OverrideFlagNumbers`. The second rolls `chance <= 0.6` against `PointsLeft >= 0` and checks `MaxNumberOfFlags`. Merging them would mix a behaviour-sensitive change into a naming cleanup, and the renaming should stay trivially reviewable.

A few things need checking so the renames don't quietly change meaning. `unit` is captured in the `FirstOrDefault` and `SelectMany`/`Where` lambdas. In `n.Unit == unit`, the property `Unit` and the local `unit` differ only in case, which C# keeps apart, so the comparison still sets the flag holder's unit against the definition's enemy. `newHolder` has to stay distinct from the method's `holder` parameter and from `existingHolder`, and it does. The reset loop already has no `holder` in scope, so reusing that word there is safe. `template` is not a C# keyword. The order of the `UnityEngine.Random` calls must stay exactly the same, because that order is what makes the generated waves the same. Renaming doesn't touch it.

No other files change alongside this one. Whether other files refer to these names should not matter, since all of them are method-local. Still, the project should be rebuilt to confirm nothing else broke. The comment above the endless append still reads correctly with `template` and `newWave`, and arguably reads better, because it contrasts the new holder with "the template in EndlessWaves".

For testing, the thing to pin down is that behaviour is the same. With a fixed Unity random seed, I'd calculate a wave with definitions that use `OverrideFlagNumbers` with a nonzero minimum, one that falls back to the unit's `MinSquadSize`/`MaxSquadSize` range, and endless mode reaching second 59. Then I'd check that `FlagsToSpawn`, the flag counts per unit, `PointsLeft`, and the appended `Waves` entries match what the current code produces for the same seed.